The global state class and the main form spell out types with long, fully qualified `global::` paths, such as the SignalR hub connection and the Baidu OCR client. This is noisy and hard to read. Tidy them to use plain type names so the code reads naturally, with no change in behaviour.

Right now GlobalVarAndFunc declares `_connection` as `global::Microsoft.AspNetCore.SignalR.Client.HubConnection` and the `OCR` field as `global::OCR.OCR.BaiduOCR`. The main form also constructs the client with `new global::OCR.OCR.BaiduOCR()`. The `global::` prefix is probably there because a field called `OCR` sits inside the `OCR` namespace, which also contains an `OCR` sub-namespace, so a bare `OCR.OCR` would be ambiguous. There is also a `using OCR;` that does nothing, since the class already lives in that namespace. I'll add `using Microsoft.AspNetCore.SignalR.Client;` and `using OCR.OCR;`, drop the redundant `using OCR;`, and write plain `HubConnection` and `BaiduOCR`.

In the form, `using OCR.OCR;` lets the assignment read `new BaiduOCR()`. An import is cleaner than an alias because `BaiduOCR` is a distinct name that won't collide with the `OCR` field. What matters is that the build still resolves both names, and behaviour should be identical. The `OCR` field still starts as null, and the connection is still built and started the same way.